Calling Clear on the grid's own field collection after view state has loaded never returns; it recurses until the stack overflows. Clearing should empty that collection and return normally. Clearing other field collections should still clear the grid's cached Fields list, as it does now.

The Clear override first calls base.Clear(). Then, if Grid is set and Grid.IsViewStateLoaded is true, it calls Grid.Fields.Clear() to drop the grid's cached Fields list. That works for any collection other than the cache itself. When the instance being cleared is Grid.Fields, that call enters this same override again, and the condition is still true. Nothing stops the recursion. The fix is to skip the call when Grid.Fields is this collection. The base clear has already emptied it, so skipping loses nothing. I prefer an identity check to a re-entrancy flag: it needs no extra state and says exactly what is meant. The cases where Grid is null or view state has not loaded behave as before.

I also need the Infragistics.Web.UI.Framework namespace imported in this file. It is probably needed for framework types the file uses elsewhere; that still needs a look. A test should clear grid.Fields after view state loads and check that the call returns and leaves the collection empty. A second test should clear a different field collection of the same grid and check that Grid.Fields is still cleared.